Code in the motion imagery module has no easy way to find every open video player pane that is playing a particular video. Only the active pane's player is reachable. Features that must act on all panes showing the same video need that lookup, given the video's URI.

Right now this static helper class exposes ActivePlayerInternal, which only reaches the player of the active pane through IPlayerPane. Nothing answers the question "which open panes play this video?" A caller that needs to update or notify every view of one video would have to walk FrameworkApplication.Panes itself and repeat the type checks. I'll add a small helper that takes the video's URI string. It filters the panes to IVideoPlayerPane and keeps those whose Player.VideoURI equals it.

I use a null-conditional on Player because a pane can exist before or after it has a player. The comparison is plain string equality, so differences in case or path form won't match, and callers should probably pass the URI exactly as the player stores it. I return a materialised list, not a lazy query, so the result stays stable if panes open or close while callers iterate. This needs System.Linq and System.Collections.Generic. A test should check that panes without a player are skipped and that only panes with a matching URI come back.